The sales-orders report no longer builds against the current reporting interface. Its references to the report enums (the info-string kind that produces the group line, and the column alignments) use names the interface no longer offers. The bare `PublicEnums` name can also resolve to the wrong enum container. The footer totals also ask for a data source under a name that does not exist in the current data layer. I want the report to compile again. It should keep its group text, its right- and left-aligned columns, and its per-grouping totals, as the sibling accounting and stock reports do.

The report class implements the reporting interface in a few places. It answers an info-string request with a switch on `nInfoString`, and one case reads `RptGroupValue` from the parameters to build the group text. It builds the column header with `ohdr.gAddItem`, passing right alignment for the numeric columns (Menge, Preis, Gesamtpreis, Wkz, Umsatz). It builds a footer whose total comes from `DataMethods.gcGetDBValue`, with the query clause narrowed by the selected grouping: Order, CostCenter, CostObjective, TaxKey, Revenuecode or Account. The footer places a left-aligned "Summe:" label and a right-aligned figure formatted with "#,##0.00".

The problem is naming. The case label `AfterGroupText` and the members `wfAlignRight`/`wfAlignLeft` do not match the interface as the sibling reports now use it. Those reports switch to `wfRptInfoGroupHeader`, `wfEnumAlignsRight` and `wfEnumAlignsLeft`. The data-source member `wfDataSourceDB` likewise gives way to `wfDataSourceClient`, the member the accounting report now passes to the recordset call.

There is also a name-resolution problem. This file writes `PublicEnums` bare, yet `Sys.Data.PublicEnums` and `Sys.Main.PublicEnums` also exist, and the file imports several `dorrador.Sys` namespaces. The bare name can therefore bind to the wrong container or become ambiguous. The stock report avoids this by qualifying every use as `wfIRptInterface.PublicEnums`. That works, but it lengthens every call. I'd rather add a single using alias that pins `PublicEnums` to the reporting interface's container, as the accounting reports do. The alignment calls then stay short, and the data-layer calls keep their explicit `Sys.Data.PublicEnums` prefix, so nothing is ambiguous.

For the group line, I am mapping the old after-group case to `wfRptInfoGroupHeader` because the stock report makes the same substitution for its grouping line. It is worth checking in the running report that the group text still appears where users expect it, since "header" and "after group" may not render in the same place. For the totals, all six branches of the selected-type chain get the same data source, so no grouping silently queries a different source. I need to confirm that `wfDataSourceClient` really points at the database holding the sales orders. If no branch matches, `dValue` keeps its prior value, and I am leaving that unchanged.

Beyond this file, every report that refers to the old enum names needs the same treatment. The accounting and stock reports are being updated alongside this one. Any other implementer of the interface should be searched for `wfAlign`, `AfterGroupText`, `wfDataSourceDB` and unqualified `PublicEnums`. I am not touching the column widths, the Kstelle condition on `sSelectedType`, or the footer's count and order of empty cells.

A test should first pin down that the project builds. Beyond that, a request for the group header with a given `RptGroupValue` should return text for that group. The header's numeric columns should come back right-aligned. For each selected type, the footer total should equal the sum for that group, rendered with two decimals and thousands separators, with "Summe:" left-aligned in the label position.